In the data panel's printer font and outline font width settings, any width with a fractional part stops taking effect: the parsed width comes out as 0 instead of the whole-number value. The integer width should follow the whole part of the entered value, so fractional widths still apply.

Both the printer font width and outline font width setters turn the decimal backing field (m_nPrtFontWidth, m_nOutlineFontWidth) into an int by calling ToString and then int.TryParse. When the value has a fractional part, or even trailing zeros like "12.0", the string holds a decimal separator. int.TryParse rejects that, so nWidth silently stays 0. That 0 is probably what then gets written into the PrinterFontSettings taken from TargetData.FontTypeSettings.

I truncate the decimal before formatting it, so the string is always an integer literal and the parse succeeds. Truncation drops the fraction and keeps the sign, so negatives go toward zero. I considered swapping the parse for a direct cast, which would be cleaner. I keep the TryParse shape so that a value too large for int still falls back to 0 rather than throwing, and the rest of the flow stays as it is. Tests should check that 12.7 gives 12, that 12.0 gives 12 rather than 0, and that whole values are unchanged, for both setters.